When a chart is opened in its own graph window and the context menu is used there, the menu action often does nothing or hits the wrong chart. This is because the target is picked by where the menu appears on screen compared with the panel's plots. Menu commands opened on a popped-out chart should always act on that chart.

Right now OnChartMenuItemClick takes the owning menu strip's screen location and checks it against the screen rectangles of this panel's plots (plotRunoff first, then the others in order). The first plot that contains the point becomes boxPlot and sets chartType. If none contains it, the click does nothing. That works for the embedded plots. But the graph window builds a new PlotView that shares contextMenuStrip1, and that window usually lies outside the panel or overlaps a different plot. So a right-click there resolves to nothing, or to whichever panel plot is underneath. The handler uses no other way to learn which chart it came from.

I plan to tag the window's PlotView with its chartType when I create it. Then in the click handler, if contextMenuStrip1.SourceControl is a PlotView whose Tag is a CHART_TYPE, I use that plot and type directly. Only if that fails do I fall back to the existing location checks. I keep the screen-location path rather than tagging every panel plot, because the embedded plots carry no Tag, so they skip the new branch and behave as before. Item 0 stays disabled while the modal window is open, as it is now. A test should open a graph window placed away from the panel, choose a menu item there, and confirm it acts on that window's plot with the right chart type. It should also confirm that the embedded plots still respond as before.